When a coin touches the table surface it takes on the table's friction material, but when it leaves the surface it does not get back the material it started with. Coins should end up with exactly their own friction material again, so their physics stays the same after sliding off the table.

Today the surface's `CSChangeMaterialOnCoin` is given a fresh `PhysicMaterial` named "CoinFriction" as its `coin_materials`. Meanwhile `TableItem` builds coins with a box collider that gets no material at all. On exit, the coin is probably handed `coin_materials`, which is an object no coin ever had. So the "restore" sets a material that only shares a name with nothing, and not the coin's real one.

I'll make one static `PhysicMaterial` named "CoinFriction" and share it. `TableItem` sets it on the collider that `Box` returns, and the same instance goes into `swap.coin_materials`. A restored coin then holds the very object it started with. Giving each coin its own material would break that identity check. The field initialiser has to exist before the scene builder reads it. A static readonly field in the same partial class should do that, but I should check its order against other static state. Every `TableItem` caller, including prizes and event items, now gets this material too, which seems right for table items. The test should grab a coin's material, send a hit and then a leave, and check the material is the same reference, not just the same name. The player script needs a "leave" verb that sends `OnCollisionExit`.